The alarm dialog code is harder to read than it should be. In the alarm description lookup, the variables that hold the alarms XML file and its root element have names suggesting an options list. In the clear-alarms routine, the tree nodes for devices are named as if they were grid rows. The method that closes the dialog reads the grid's current cell a second time between two reads that should use the same row. The loops over tree nodes also carry casts that add nothing. I want this tidied so the code says what it does, and nothing about how it behaves should change.

In getAlarmDescription the method loads Alarms.xml into an XmlDocument called optionsList and walks its root element through a node called options. Each child of the root is a group whose ID attribute is compared with deviceType, so the names point the reader toward some options file that is not involved. I will rename them to alarmsFile and groups. Only the names change. The load path, the loop bounds over ChildNodes.Count and the ID comparison stay exactly as they are, including the existing comment that a missing ID attribute throws.

In the handler that fills connectionName and deviceName, currentCell is read from dataGrid1.CurrentCell a second time between reading column 0 and column 1. Nothing in between moves the selection, so the second read is probably redundant, and it makes it look as if the two values might come from different rows. I will drop it so both lookups visibly use the same currentCell.RowNumber. I still need to check that currentCell is assigned from dataGrid1.CurrentCell before the first read. If it is not, removing the re-read would change which row deviceName comes from.

In the clear routine, gridNode holds a device node in the tree, not a grid row, so deviceNode is the more accurate name. The casts to TreeNode on myConnections.Nodes[x1] and currentTreeNode.Nodes[x2] are probably unnecessary, since a tree node collection's indexer already returns TreeNode. I should confirm that myConnections is a TreeView or TreeNode before I remove them. The cast of Tag to Device has to stay. Image indices 3, activeAlarm being reset to 0, and the clearing of alarmList and dataTable1 remain unchanged. A test should confirm that choosing a row sets connectionName and deviceName from that same row, that clearing resets every device node under every connection, and that lookups against Alarms.xml return the same descriptions as before.